The dive-list event handlers in the selection form are harder to read than they need to be. A bare `i` holds the number of selected rows, and `ListViewItem.Index` values are cast to `int` even though they are already `int`. The same kind of redundant cast appears elsewhere in the project. Tidy this up so the code reads plainly. Behaviour must not change.

In `lv_dives_SelectedIndexChanged` and `lv_dives_DoubleClick`, a local named `i` takes `selectedItems.Count` and is only compared with zero. The name suggests a loop index, but it is a count of selected rows. I am renaming it `nSelected` in both handlers so that the `> 0` guards read as "something is selected". `selectedItems[0].Index` is already typed `int`, so the `(int)` casts when setting `li_index` and `m_diveIndex` do nothing, and I am dropping them. I am not touching the re-entry handling around `m_inSelect`, the early return when the already-loaded row is clicked, or the read of the internal dive name from SubItems[5]. I am not folding the count into the condition either, because keeping the named local makes the smallest change.

This is a pure cleanup, so the risk is in the matching edits in other files. Removing the `(Boolean)` cast on `eventLog` only holds if that member is a plain `bool` and not nullable. The `(long)` casts on the record offsets can go if `a_recordStartIndex` and `a_recordEndIndex` are `long`, because each cast is applied only to the finished sum and an int widens to long implicitly. An int sum would overflow before it is widened with or without the cast, so dropping it does not change that. I still need to check both of those declarations. A useful test selects a row, then double-clicks it, and confirms the loaded index, the name, and the `ii_rval` result are the same as before.